In the calculate-all anchor view model, the standoff validity flag keeps whatever value an earlier anchor left behind. This happens whenever the standoff check is skipped: the product forbids standoff, or the preset isn't Appendix C or D. One anchor's failing result then wrongly marks later anchors, corrupting the batch results.

Today the standoff validation method wraps everything in a try block and only writes IsStandOffDistanceValid inside the nested branch. That branch runs when _anchorForceData is non-null, IsStandoffPermitted is true, and the selected design preset matches the Appendix C or D condition. The comment there even says the flag is otherwise left as it was. Because the same view model evaluates many anchors in sequence, a stale value from the previous candidate leaks into the next one's result whenever that branch is skipped.

I'll set IsStandOffDistanceValid to false at the very start of the try block, before the unit conversion factor is computed. Every path then starts from a known state, and the existing branch can still change it. I'll update the comment to match. I'm choosing this over adding an else branch at each nesting level because it also covers a null _anchorForceData and exceptions thrown partway through. A test should run an anchor that fails the standoff check, then one whose product doesn't permit standoff, and assert that the second result isn't inherited from the first. It should also cover a non-Appendix C/D preset.